The test project works out where the built program and the repository's stubs folder are in several different ways. Some test classes hard-code a climb of five parent folders from their own bin folder. Others walk up from the base directory until a particular stub script turns up. The step that copies the sample system into a fresh data folder is also written out separately in more than one class. Every test should find the bin folder, the repository root and the stubs the same way, from one place. Then a layout change means one fix, and the tests stop drifting apart.

Right now the program-level test class keeps its own static BinPath, taken from its assembly location, and a RepoPath five folders above it. NewDrive uses these to create the SampleSystem folder under drive/Valbeto/CalreRix/SystemData and copy every file from stubs/SampleSystem into it. The tests that launch the exe build its path from the same BinPath. So does the test that copies the DLLs and the exe into a separate folder. The engineering and core test classes repeat the same BinPath field and the same copy loop, each with its own chain of ".." segments. The SFTP, terminal and SMTP fixtures do something else: they walk up from AppDomain.CurrentDomain.BaseDirectory until they find a marker file in stubs.

I want one internal static helper that holds BinPath and RepoPath. It should build a stub path from a name and copy the sample system into a given folder, creating that folder first. Each test class then calls it. I'm picking the fixed five-level climb over the walking search as the single rule. The five-level climb matches the bin/Debug/net48 layout under tests/SupervisionTool.Tests. The walking search has no stop condition: if the marker is missing, Path.GetDirectoryName eventually returns null and the loop never ends cleanly. The cost is that if the output folder depth ever changes, RepoPath breaks for every test at once. I'll note the expected depth in the helper's doc comment.

In this class, NewDrive shrinks to one call to the copy helper plus its return of the drive root. The exe start calls and the DLL-copy loop read the helper's BinPath instead of the removed field. The five-segment RepoPath moves into the helper unchanged. The other classes change the same way. Engineering and core set SSCommon.g_ApplicationPath from the shared BinPath and call the copy helper. SFTP builds its run/sftp path from RepoPath. The terminal and SMTP fixtures get their scripts through the stub lookup. Some of those files may still need other using directives afterward, so I should check their imports.

No new behaviour needs a test of its own. What matters is that the existing suite still finds the exe, the Config files next to it, the sample system and the Python and shell stubs. Running every test class, including the ones that start external servers, pins that down.